The view-group dialog has no behaviour behind its controls. Cancel does not close it with a cancel result, and the add and delete option boxes can both end up checked. Cancel should close the dialog, and exactly one of add or delete should be selected at any time.

Right now Form_ViewGroup only builds its layout. The designer probably wires handlers such as button_viewgroup_cancel_Click, checkBox_add_Click and checkBox_del_Click, plus the combo-box and form Shown/FormClosed events, but none of those methods exist. Without them the form may not compile or may not open. I'll add the cancel handler, which sets DialogResult to Cancel and closes the form. Each checkbox click handler forces its own box checked and clears the other one. I prefer this pair of explicit handlers over a generic group-walk like the tapping form uses, because there are only two boxes here. The combo-box and form-lifecycle handlers stay empty for now, so the wiring resolves without inventing behaviour.

A test should open the form and close it cleanly. It should also check that clicking cancel yields DialogResult.Cancel, and that clicking add and then delete leaves only delete checked. Clicking the already-checked box must keep it checked.